Banco do Brasil remittance files cannot be registered today because they leave out the account's agreement number (convênio). The bank expects it in the file header next to the company's CNPJ, and as the start of each title's "nosso número". It should be possible to enter the convênio for a store's bank account from the remittance screen and have it remembered for that account. It should then appear in the generated files. Separately, reading a return file should start by asking which of the store's bank accounts it belongs to, and backing out of that question should read nothing.

The Banco do Brasil remittance test sets up a store account, generates titles and checks the CNAB 240 output. It only checks the header at offset 17 for the 15-character CNPJ, and the P segment only at the title number from offset 62. Nothing in the file carries the convênio, so the generated remittance is incomplete for this bank. The generation screen gives no way to record the number either.

The fix has to give the user a place to type the convênio and a place to keep it. From FormGerar, once comboBoxBancoConta has loaded the store's accounts, F4 should open the account's bank settings screen, FormCadBanco. There the sConvenio field is filled in and saved with F12. I want it kept in TB_CONFIGURACAO under the store (COD_LOJA '011'), a section built from the account and the key CONVENIO. In the test that section is COBRANCA_001_17_1234_98765, probably bank, wallet, agency and account. I prefer this to adding a column to the bank account table. The configuration table already holds per-store settings, and it needs no schema change on installed databases. Keying the section by account means two accounts at the same bank can carry different agreements.

On the file side, the header field after the CNPJ holds the convênio zero-padded, which the test pins as "007654321" right after the CNPJ, 24 characters from offset 17. In the P segment the nosso número from offset 37 is the 7-digit convênio followed by the title sequence padded to ten digits, "7654321" + "0000001101", 17 characters in all. The other assertions, on bank code, agency, account, company name and sequence, stay as they are, as does the rule that every line is 240 characters. Edge cases to keep in mind are a convênio shorter than the field, which must be padded with zeros, not spaces, and the combo loading its accounts after the form is shown. That is why the F4 step declines to act until the combo has items.

The test now runs the convênio steps first and then the existing title and generation steps. It asserts the stored value directly in TB_CONFIGURACAO, so a failure tells me whether saving or writing went wrong. The expected file name stays R001032001.REM inside REMESSA. Alongside this, the older remittance path in the Clientes_Cobranca code builds "\remessa\" in lower case, and I want it to use REMESSA so both writers target the same folder where case matters.

For return files, F3 on FormEscolha should open FormBanco first, whose BancocomboBox lists the store's accounts. I add a test that creates the Banco do Brasil account, presses F3 and waits for the combo to fill. It checks that the shown bank is "BANCO DO BRASIL", then presses F9Button to leave. Afterwards FormEscolha must no longer be visible and nothing is read.

Whether FormCadBanco already exposes sConvenio and F12 saving, and how FormBanco is wired to the return reader, still needs a look before I settle the production side. The tests fix the observable behaviour either way.